Creating a fresh FunitAddress should leave the cursor one step before index 0 on any process bitness, so that the first nextFunitOutput call returns the first channel. The current construction looks like it only works on 64-bit and may fail on 32-bit.

Today the constructor starts a UInt64 at zero and decrements it to UInt64.MaxValue. It then casts that value to UIntPtr and stores it in internalFunitAddress.m_idx. On a 64-bit process this gives the largest index, so the first nextFunitOutput wraps to 0. On a 32-bit process, though, a 64-bit maximum does not fit in a pointer-sized unsigned value, so the cast probably throws or at least depends on platform rules. The intent was never "2^64−1". It was "the largest index", which is exactly UIntPtr.MaxValue. Assigning that directly matches native size_t on either bitness and drops the wraparound trick, so I rewrite the comment to say what the value means.

A test should construct FunitAddress and check that m_idx equals UIntPtr.MaxValue. It should also check that a first nextFunitOutput yields channel 0, ideally under both 32-bit and 64-bit runs. While I'm here, I correct the misleading child doc and the outputChannelCount name in currentOutChannel.